The project doesn't build. This file repeats `Imports BrameNix`, and it declares its own `LoaiHinhVChuyen` class, which is also declared in cCuocTC.vb. Both cause compile errors. The file should compile cleanly and keep its existing behaviour, so the transport-cost sheets can be built again.

The file imports `BrameNix` at the top and then imports it a second time after the SpreadsheetGear lines. VB reports a duplicate import, and dropping the second line is enough. After `cCuocTC_TT12`, the file also declares a top-level `Class LoaiHinhVChuyen` that repeats the one in cCuocTC.vb. Per its doc comment, it holds a haulage category read from CauHinh columns B to G, and `GetLoaiHinhVanChuyen` fills in `HeSoQuyDoi`. Two declarations of the same type in one namespace collide. The copy in cCuocTC.vb is the one that is built, so this one has to go.

I could delete the block outright. Instead I'll wrap it in `#If False Then … #End If` with a comment pointing to cCuocTC.vb. That way the text stays next to the class that uses it, in case the two copies ever need comparing. The fields this file reads, such as `CuLyTiepTheo` and `HeSoQuyDoi`, should still be checked against the copy in cCuocTC.vb. A successful build is the test, and the TT12 cost results should be unchanged.